When the client asks the server to start a chat session again, or sends a WeChat message for a pool account, it passes the account's SwtId where the server expects the pool record's own ID. Requests then point at the wrong record. The session request's MessageId and the send call should carry the pool record's ID.

In this file, the session-again request builds postJson and sets "MessageId" from modSwtPoolSync.SwtId. The WeChat send loop passes modSwtPoolSync.SwtId as its second argument to DaoWeChatServer.SendMessage, just after SiteId. Related code in other places is moving to ID, UserID and SwtName in the same way, for example the Pid and DouYin task calls and the GetVisitorArchives lookup. That suggests the pool sync item's record identifier is ID, and SwtId was the wrong field in these two spots. The straightforward fix is to read modSwtPoolSync.ID in both places. I don't want to rename or reinterpret anything on the server side.

Everything else stays as it is. The "SwtId" post field still comes from modChatItem.SwtIdList, the retry loop and its break on success are unchanged, and success is still judged only by a non-blank backJsonStr. I should still check whether ID can be empty where SwtId was set. A test should confirm that MessageId and the SendMessage argument equal the pool item's ID when that differs from SwtId.